The VDCP server's clients (and the AMP server's) should see clips and playlists that are created, deleted, renamed or moved between folders in their ID added/deleted lists and clip lists. Today the servers learn of changes only when something else pushes them in. They should track the contents on their own, so that lists do not go stale.

Right now the VDCP server exposes an internal NotifyClipChanged(ChangedItem) that simply raises OnClipChanged. It depends on some other code building a ChangedItem and calling it. The AMP server works the same way. The contents layer only reports that a clip was created, deleted or updated. It does not say whether an update was a rename or a move, so each caller would have to work that out itself. I'm putting that logic in one shared static watcher. It remembers each material's folder and name, listens to the clip and playlist builders, and raises a single event carrying a kind, a folder and a name. Both servers subscribe at start.

In the VDCP server I replace NotifyClipChanged with a private OnContentsChanged handler. It maps Created to Add, Deleted to Del, Renamed to Rename, and anything else (Moved) to Folder, then invokes OnClipChanged. The subscription goes before the early return for the Rs422 transport, so serial clients still hear about changes. Unsubscribing before subscribing keeps a restart from attaching the handler twice, and Watch() only hooks the builders once. Any callers of the old NotifyClipChanged probably need removing. A test should check that a rename produces Rename and that a folder move produces Folder with the new folder.